In the scene setup code that builds weapon prefabs, the local helper that creates a weapon part with a trail is called "blade". It is used for two-handed weapons too, not only blades, so the name misleads anyone reading or extending the setup. It should get a name that says what it builds: a part with a trail attached. Behaviour must stay exactly the same.

The local delegate is a System.Func<GameObject, string, GameObject>. It makes a child object under the parent with the given name and adds a "Trail" child that carries a TrailRenderer. The comment above it says blades and daggers are held in both hands while the others are two-handed, and each part has a trail. The same helper builds TwoHandedWeapon.weapon when heavy is true, and DualWieldWeapon.rightWeapon and leftWeapon otherwise. So calling it "blade" is wrong for heavy weapons. What it really builds is a part with a trail, so I'm naming it trailedPart.

This is a rename and nothing else. The body, the child names "Weapon", "RightWeapon", "LeftWeapon", "Trail" and "FXDummy", and the assignments of the ascension FX all stay the same. The delegate is local to this method, so only its three call sites need updating, and nothing outside the method can refer to it. I'm not turning it into a named static method, because the lambda form is kept as is. The only check needed is that the project still compiles and the generated prefab hierarchies are unchanged, with each weapon part still having a Trail child with a TrailRenderer.